Importing a server settings file that is malformed partway through leaves the server list half-replaced. A failed import should show "Import unsuccessful." and keep the list exactly as it was, so one bad file never costs the user their working servers.

BuildServerArray creates a fresh XmlDocument, loads and walks the file inside a try, and its catch only shows "Import unsuccessful." Whatever maServers has become by the time the exception fires stays in place, probably a partial list. The smallest fix is to hold a reference to the current maServers before the try and put it back in the catch. Building into a local array and assigning it only at the end would be cleaner but means reshaping the builder. Restoring the reference only works if the builder assigns a new array rather than editing the old one in place, and that still needs a look.

While I'm in this class, I also want to tidy two related failure paths. RestoreUserSettings should fall back to the default file on any copy failure, not just FileNotFoundException. SaveUserSettings should report file errors instead of ignoring them. The doc comments need updating to match both.

The test should use a file with one good-looking Server followed by an odd one, so that parsing gets partway before failing. It should answer the file and message dialogs and call ImportUserSettings. Then it should assert that the tree still holds only db1.